The PCB shape-kind converter no longer compiles against the updated RT_PCB interop definitions, because the TShape enum members it references have been renamed. It needs to use the current member names and still map each shape to the same display text, such as "Rectangular" and "Rotated Rectangle".

PcbShapeKindConverter switches on RT_PCB.TShape and returns a readable label for each member. It still uses the old member names: eRectangle, eCircle, eArc, eRoundRectShape2 and eRotatedRectangelShape. The TShape enum now calls these eRectangular, eCircleShape, eArcShape, eRoundedRectangular and eRotatedRectShape. eRounded, eOctagonal, eTerminator, eRoundRectShape and eCustomShape keep their names. The same kind of rename reaches the other converters, for example TShapeSubKind, TTextKind and TUnitStyle, so I make this one match.

The cleanest fix is to rename the references and leave every label and the "Unknown" fallback unchanged. I don't want the UI text to change. Both eRoundRectShape and eRoundedRectangular still map to "Rounded Rectangle". I should probably confirm that the new enum values mean the same thing as the old ones, and not only that they compile. A test should check that each TShape member returns its expected label and that an undefined value returns "Unknown".